Reading UserId or UserAlias from the Game Center or Facebook social service provider while no player is signed in throws a NullReferenceException. These properties should return null instead. The Facebook service also never ends up in the service registry after platform start-up, so game code looking it up finds nothing.

The library-services tests hide both problems. They build each service by hand around a dummy native pointer and register some of them themselves, so they never exercise what a game actually gets from start-up. The tests should obtain every service the way the game does, and should cover the signed-out provider properties.

Today the test class builds every service by hand. It calls constructors such as new NotificationService(Svc) or new GoogleGameService(Svc), where Svc is a static IntPtr of 1. A comment justifies this by saying most native entry points ignore the service pointer. Some tests then register their own instance with ServiceRegistry, for example the Google Game, Facebook and error-reporting tests. A game does none of this. It calls Platform.Start, which fetches each native handle through BFCoreGetService and registers one instance per interface, and then it asks ServiceRegistry for what it needs. Because the tests skip that path, a service missing from Start goes unnoticed, and that is the case for IFacebookService. Start registers the photo, score and person caches, but the Facebook service is absent.

The second problem is in the social service providers for Game Center and Facebook. Their UserId and UserAlias getters deliberately call GetMe() again on every read so that they follow the current login. They then read PersonId or Alias off the result without checking it. When nobody is signed in, GetMe() presumably returns null, and reading the property throws instead of reporting that there is no user.

The fix for the providers is small: return null when GetMe() returns null, in both the ID and the alias getters, for both providers. I am keeping the re-read on every access rather than caching. The existing comments explain why: a cached value would go stale across login changes. In Start I register FacebookService with its handle from BFCoreGetService(FacebookService.ServiceId), the same way the other services are registered.

For the tests, I am dropping Svc and adding a generic helper, Service<T>, that calls Platform.Start and returns ServiceRegistry.GetService<T>(). Each test then receives exactly the instance a game would receive. Start sets s_started, so it probably returns early on repeat calls, but I should confirm it is safe to call from every test and in any order. SignedInGoogleGame now returns IGoogleGameService, and the score-cache and person-cache tests switch to the interface type to match.

One side effect: the Google Game and Facebook tests used to register fresh instances per test. Now they share the instance from start-up, so login state can carry over between tests. The Facebook test's first assertions are that the provider is not authenticated and that GetAccessToken fails. That holds only as long as no other test logs into Facebook on the shared instance, which is worth keeping in mind.

The tests need to pin down several things. First, a new test fetches IGameCenterService from the registry. I expect Start already registers it, since that file already imports the GameCenter namespace, but I should check. The test asserts that the provider's AssociatedServiceIdShort is "gc", that IsAuthenticated is false, and that UserId and UserAlias are both null. Before the provider fix, that last part would throw. Second, the Facebook test gains a null UserId check before login, which covers the same guard on that provider. Getting Facebook through Service<IFacebookService> at all proves that Start now registers it. Third, the error-report test now takes its service from the registry. I want it to also assert that client.os_name in the report JSON is non-empty, so that the client metadata gathered through the real start-up path is actually filled in.